The persona loops in GirlData's traffic and fans code name their loop variable type1, type2 or key1. One local is called num2. These names say nothing about what they hold, and they differ from loop to loop even when the loop does the same thing. That makes the fan-growth and traffic code harder to read and review than it needs to be. I want these variables renamed so each one says what it is. Behaviour must not change at all: tooltip text, traffic numbers, fan growth and the save-file keys all stay the same.

Every loop over a persona dictionary or persona list in this class calls its element type1, type2 or key1. This covers the traffic tooltip, the base traffic refresh, the temporary traffic boost, the fans tooltip, fans_data_increase, the program tooltip, the fans increase calculation, and the ini read and write. The element is always a PersonaType. The numbered names suggest the loops differ in some way when they do not. In the boost method, the copy loop uses type1 and the apply loop uses type2 over the same set of keys. Inside the fans increase calculation, num2 holds the result of the saturating curve (-0.7/(1+0.015·x)+0.7)/1000. That value is then multiplied by get_traffic_to_persona, so it is really fans gained per unit of traffic, and the name should say so.

The fix is a plain rename. Every one of these loop variables becomes persona, and num2 becomes fans_per_traffic. I am not extracting helpers or merging the loops that copy keys into temp_list or type_list before changing the dictionary. Those copies exist to avoid changing a dictionary while it is being enumerated, as the comment there says, and restructuring them would risk behaviour just to improve names. Keeping this to names only means a reviewer can check each loop by eye.

Reusing the single name persona everywhere is legal only where scopes allow it. Sequential foreach loops in the same method are sibling scopes, so the boost method and the load code can each have two loops named persona. The same holds for the attractive and refused loops in the fans increase method. The nested loop there uses evt, so the name does not collide. C# rejects a local that reuses a name from an enclosing scope. I still need to check that none of these methods already declares a local or parameter called persona. I should also check whether a field or property with that name exists anywhere, since the loop variable would quietly hide it. That would compile, but it would confuse readers.

The save format is the part that must not move. Write builds keys from "fans_" plus the enum, through implicit string conversion. It also builds "external_traffic_by_others_" plus ToString(). Read builds the same prefixes with ToString(). Only the variable name inside those expressions changes, so the keys stay identical and existing saves still load. The same goes for the lookups passed to MultiLanguageTable.GetText in the tooltips.

Nothing else should need to change. Each variable is local to its loop, so no other file can refer to it. The comments around these loops talk about "persona" in words already, so after the rename the code and the comments agree without editing the comments. The Chinese comments next to the fans reset and the curve still describe the code accurately.

For verification, the build must succeed first, because that catches any scope clash. After that, behaviour should be pinned rather than inspected. A save and load round trip should produce the same fans_<persona> and external_traffic_by_others_<persona> values. With the random factor held fixed, one fans increase step should give the same per-persona increases and the same fans_increase_count_per_second as before. That step should cover a persona with no fans, a refused persona with fans, and one without. The tooltip strings for base, platform and temporary traffic should come out character for character the same.